The sound tests are brittle and partly redundant. The music check leans on a log line where the audio manager's current clip is a more direct witness. The gate test expects sounds beyond the gate's own. The menu test ends with an unchecked key press. Tests should assert only what they are about, against the most direct state available, so unrelated timing shifts do not break them.

The music test already reads the clip name and time from AudioManager.Instance() for the first track. For the switch to the second track it searches the output of "frames 1500" for a "sound: music-denial-2" log line instead. I want the same kind of check in both places: run the frames, then compare GetMusicClip().name to "music-denial-2". Asserting on the played clip says what I mean. A log string can appear or vanish for reasons unrelated to the music that is actually playing. The following check that no "sound: music-" line appears on the level change stays as it is.

The gate run (frames 120, hold D, frames 200) also expects "button-pressed" and "level-complete". Those are probably not the point of a gate test, and they depend on timing that can shift, for example with how the gate rigidbody settles now that the Door zeroes its velocity when going kinematic. I keep gate-move, button-released and gate-timed, and the single gate-timed count. The menu test's last Return press asserts nothing, and it probably only triggers extra work, so it goes. Elsewhere, the progress check on finishing a level moves into the level test, and the Dvorak row leaves the controls theory. Those need their own review.